The test menu scene has no mission screens, so tests cannot exercise picking a mission. Tests need to open the mission list, check that missions unlock up to the last one won, and follow a pick through the hangar into the flight. This coverage matters because mission selection is a core player path that currently goes untested.

The menu scene builder makes a GameObject for each panel named in a fixed array: "Menu", "ChooseLoginOrRegister", "LoginScreen", "About", "Register", "ServersScreen", "PurchaseSubscription", "PurchasePoints". It parents each one under menu.main.panel. After that it wires the scripts that live on some of those panels, such as FacebookRegisterScript on "Register" and ServerList on "ServersScreen". There is no "MissionList" panel, so a test that looks up that panel and calls LoadList on its MissionIntroScript has nothing to find.

I'll follow the existing pattern rather than build the mission screens off to the side. I add "MissionList", "Mission1" and "Mission2" to the panel names, because the mission intro probably switches to per-mission panels by name. Then I attach a MissionIntroScript to the "MissionList" panel. It probably draws with GUI, so I give it a fresh GUISkin, and I use Wire to hook it to the shared missions manager. Whether other fields on that script need setting still needs a look. The new test should check that after LoadList(2) the menu shows "MissionList", that missions unlock only up to the last one won, and that a pick goes through the hangar into the mission scene.